The print-stock report export breaks when a print type name, print name, template code, serial or serial range contains characters such as an apostrophe, an ampersand or angle brackets. Names like "Hóa đơn O'Brien & Co" are realistic. The generated interface XML then ends up malformed or silently truncated, and the file cannot be loaded or shows wrong values. Any free text the user can enter should appear in the exported cells exactly as typed, and the file should stay well-formed. Numeric quantity cells should behave as they do now.

The report loop writes each row as a series of `<Cell .../>` lines through `interfaceWriter.WriteLine`. Each line is built by string concatenation, and the data value is placed straight into a single-quoted `Value='...'` attribute. Values come from `rowprints` (PRINTS_TYPE_NAME, PRINTS_NAME, SAMPLE_TEMPLATE_PRINTS) and `taxRowView` (PRINTS_SERIE, the SERI_* ranges and quantities), each via `?.ToString()`. Nothing escapes them. An apostrophe inside a name closes the attribute early. An `&` or `<` produces text that an XML parser rejects. That explains the broken files when users type ordinary punctuation into print or template names.

The fix is to XML-escape the text-valued fields before they go into the attribute. `System.Security.SecurityElement.Escape` is already in the framework and handles all five special characters: `<`, `>`, `"`, `'` and `&`. That covers the single-quote delimiter used here. I will wrap every text source in it. That means the type name in both branches of the `countrow == 22` FirstCell split, plus the print name, template, series, SERI_START, SERI_END, SERI_OUT_SU_DUNG (used for both L and M), SERI_OUT_HONG, SERI_OUT_MAT, SERI_OUT_HUY and SERI_ENDING (used for both X and Y). The AA cell joins "0 ", the type name, a space and the print name. There I escape each piece separately and leave the literal parts alone.

I am leaving the SERI_QUANTITY_* columns as they are. They hold counts, and their string form should only contain digits and perhaps separators, so escaping adds noise without changing anything. If any of them could actually contain free text, that needs a separate look. The constant cells (H, I, AB) have no data and stay untouched.

The cleaner long-term alternative is to build the document with `XmlWriter` or `XElement`, which escape attributes automatically. But the whole file is written as hand-concatenated lines, and the surrounding structure and header lines probably follow the same pattern. Converting one block would mix two styles, and converting everything is a much larger change with more risk to the output layout the consumer expects. Wrapping the values in place keeps every line byte-identical for normal data and only changes output where it was already broken.

For edge cases: when a column is DBNull, `ToString()` gives an empty string, and Escape returns it unchanged. When the indexer result is null, `?.ToString()` yields null. Escape returns null for null input, and concatenating null gives the same empty attribute as before. Vietnamese diacritics are not touched by Escape, so they still pass through as written. One thing I still need to check is how the consumer treats the `Encode='1'` flag. If it applies its own encoding or decoding on top of normal XML parsing, entity references like `&apos;` could be mishandled or double-processed. A standard XML reader will decode them back to the original characters.

A test should feed rows whose type name, print name, template and serial ranges contain `'`, `&`, `<`, `>` and `"`. It should check that the output parses as XML and that each Value reads back exactly as the input, including the composed AA value. It should also cover a DBNull or null field producing an empty Value, and ordinary alphanumeric data producing exactly the same text as before.